Several helper routines in the stock in/out data code use meaningless local names such as num, num2 and num3 for running totals, counters and per-line quantities. Anyone reading the summary of totals, the stock-shortage check, the next sequence number logic or the size-matrix consistency check has to work out by hand what each variable holds. These locals should get descriptive names that say what they represent, so the logic can be read and reviewed with confidence. Behaviour, messages and results must stay exactly the same.

The Summary method walks vo.DetailList, recomputes each line's Amount as the rounded product of Price and Qty, and builds two running sums. The sums are then written to vo.StoIo.Qty, and to vo.StoIo.Amount after FavoredAmount is subtracted. Both accumulators are called num and num2, so a reader only learns which is which by following the loop. I want to call them totalQty and totalAmount, so the final assignment reads as the total amount minus the favoured amount.

In the stock validation, a lambda sums the quantities of every detail line that shares GoodsId, Color, SizeValue and the three Property fields. That total is compared with detail.StockQty. The comment already explains the intent, but the variable holding the result is num2, which says nothing. I'll call it sameItemQty. The comparison stays a strict greater-than against StockQty, and the message building stays as it is. The sequence helper returns 1 when the list is empty. Otherwise it scans for the highest SeqId and returns one more than that. Its accumulator num becomes maxSeqId, which makes the pre-increment return easy to read.

The generic size-mode comparison is the busiest part. It loads a dictionary keyed by goods number, adding the quantities from the first array and subtracting those from the second. It then counts the keys whose absolute difference is above 0.001. Each of the two loops declares its own local num, and the counter is num3. I'll call the per-item locals qty and the counter diffCount. The two qty declarations live in separate foreach bodies, so using the same name in both does not clash, just as num did not. The key variable keeps its current pattern of one name in each loop.

I'm choosing a pure rename rather than something larger, such as pulling the six-attribute equality into a helper or swapping the manual max loop for a LINQ Max call. That kind of restructuring would be tempting, but it could subtly change behaviour. The empty-list early return and the string.Equals null semantics would both need a fresh look. Keeping this change purely cosmetic also keeps it easy to review. Every new name has to be checked for collisions with other locals in the same scope. In the size-mode method, key2, key and dictionary already exist, and none of the new names overlap with them. In the validation loop, the lambda parameter d and the captured detail stay distinct from sameItemQty. The lambda only captures detail, not the renamed variable, so closure behaviour does not change.

Nothing outside these method bodies refers to the locals, so no other code has to change. The method signatures, the return values and the user-facing Chinese message strings all stay exactly as they are.

A test should show that behaviour is unchanged. For Summary, it should check that the Amount on each line is rounded, and that the header Qty and Amount are the plain sums, with Amount reduced by FavoredAmount. For the stock check, two lines of 3 against stock 5 should both be reported. The sequence helper should return 1 for an empty list and the maximum plus one otherwise. For the size-mode check, a difference of 1 should fail with the existing message prefix. A difference within 0.001 should pass.